Exception reporting in the Reflector.CodeModel.Memory types calls ExceptionReporter through a scatter of different entry points. Some have opaque names like adw, adx and ady, and others are numbered Report1, Report2 and Report3, with the choice depending on how many context values are passed. This makes the catch blocks hard to read and easy to get wrong when adding members. I want every catch block to report through one uniformly named call, with the same id, exception and context values as now, and still rethrow the original exception.

Right now each getter, setter and method here wraps its body in a try/catch. The catch hands the exception, a numeric id and some context objects to ExceptionReporter, then rethrows. The method it calls depends on the context count. With only this, it calls adw. With this and a value, it calls adx. With three context objects, as in the handler reporting otherEvent, this and obj, it calls ady. The one case passing the boxed ilOffset before this also uses adx. Other files in the namespace do the same thing with Report1, Report2 and Report3. The names tell a reader nothing, and the numbering repeats what the argument count already says.

I'll change every call to a single name, Report, and let overload resolution pick the right form by argument count. The call sites stay as they are: same ids (7762 through 7769 here), same argument order, same throw afterwards. I'm keeping the separate methods instead of moving to one params object[] signature. Overloads avoid an array allocation on every report and keep each call site's meaning unchanged.

This depends on ExceptionReporter gaining matching Report overloads for one, two and three context arguments. That needs a look, along with whether the old names remain anywhere else. Argument order has to stay exactly as it was, such as (object) ilOffset before this. A test should force a throw in a member and check that the reporter gets the same id and context values, and that the original exception still reaches the caller.